The second RLE compressor writes long blocks in a form a decoder cannot read. For a raw or repeated block of 127 pixels or more, the first byte holds the truncated count instead of a fixed long-form marker, and repeated runs add a stray 0x8000 flag to the extra count. The early-exit path returns its stream positioned at the end, so callers read nothing, and the output is tagged with format 3. Long blocks should encode unambiguously, the returned stream should be readable from the start, and the format code should be 4.

Today the long form of a raw block sets buf[0] to (byte)length and then writes length minus 127 as two low-byte-first bytes. A repeated block does the same with the 0x80 flag OR-ed into the first byte, and writes length minus 127 with 0x8000 OR-ed in. So a run of 300 comes out as 0xAC 0xAD 0x80 0x34 0x12. The first byte is just 300 truncated with the 0x80 flag, not a marker. A decoder reading that first byte cannot tell a short block from the start of a long one, and a truncated raw count can even land with the high bit set and look like a repeat. The fix is to make the first byte a fixed marker: 127 for raw and 127 | 0x80 (0xFF) for repeats, followed by the plain count minus 127, low byte first. The 0x8000 bit goes away because the marker already says which kind of block it is.

In the branch that writes srcBuf directly to the MemoryStream, the stream is returned with its position at the end. A caller reading it gets nothing. It needs a seek back to the start before returning, and probably the matching branch in the sibling compressor needs the same. The default imageFormat_ also moves from 3 to 4, probably so this encoding gets its own format code. Whatever reads that code back probably still needs a look.

Tests should pin down exact bytes. A 300-pixel run of 0x1234 should give 0xFF 0xAD 0x00 0x34 0x12. Two hundred alternating 0/1 pixels should begin with 0x7F 0x49 0x00 and then the raw pixels 0x00 0x00 0x01 0x00.